The game's play-through tests each carry their own copy of the same small helpers: the current hero, the game data and user singletons, reading a HUD label's text, clicking a HUD button, and booting the game and entering a level with a chosen team. These copies are already drifting apart in how long they wait and what they check. Test names and comments also carry bare requirement codes such as G07 or U25 that mean nothing to a reader. I want one shared set of helpers and plain descriptive names, with every test still checking exactly what it checks today.

The hero skill tests define their own static Hero property, which reads GameDataManager's Hero. StartLevel boots the game, saves the team with SetUsingHeroArray, calls LoadLevel(2, level), waits two seconds and returns the hero. Press finds "BottomRight/" plus the button name, clicks it through UICamera and steps one frame. The score and blood checks dig out the UILabel by hand through GameScene.FindActive. The level object, battle flow and payment tests each repeat some of this with their own Data, User, Hero, Blood or Label members. The level object tests wait with EngineHost.Run(2f) after loading, while the others use TestGame.Wait(2f). Only the battle flow tests check that the battle panel window is on screen afterwards.

These helpers belong on TestGame, which every suite already calls. I'll import that class with using static TestGame, so that Hero, Data, User and Label("TopLeft/Blood") read the way the local copies did. The local definitions then have to go. If I left them in place, the class's own members would quietly win over the shared ones, and the drift would carry on. I'll keep the calls that act on the game written as TestGame.Click, TestGame.EnterLevel and TestGame.Wait. That way a reader can tell actions apart from look-ups. StartLevel and Press become one-line forwards to the shared entry and click, and they keep their names so the test bodies don't change.

Entering a level has to serve every caller. The hero skill tests pass a team and chapter 2. The battle flow tests pass chapter 1 and no team, and they rely on whatever team is already saved. So the team argument must be optional, and leaving it out must not overwrite the saved team. I want the shared entry to wait the same two seconds and to keep the battle flow's check that the battle panel came up. A level that fails to load should then fail right there, in every suite, and not at some unrelated assertion later on. The shared click should also fail with a useful message if its target isn't active, the way the payment tests' own ClickObject did.

The last test in this file doesn't fit here. SkillEventHelperHandsASequencesEventsToItsObject builds a bare BaseObject subclass and launches the hero Attack sequencer through UpdateFSM. Then it checks that OnEventPost and OnEventPostEnd receive "Attack". It never uses a hero, a HUD button or a level. It checks how sequencer events get relayed, not how a player uses a skill. I'll take it out of this class, together with its EventRecorder and the System.Collections.Generic import that only the recorder needed. I'll also drop "the relay of a sequence's events" from the header comment. The test itself still needs a home in whichever suite covers sequences and the FSM, and I have to make sure it ends up there and isn't simply lost.

The requirement codes go as well. Comments like "G07, G11:" and "G12 (G15 and G18 shoot the same way)" lose their prefixes and keep the description that follows. Test method names such as U25_G45_… and U15_… lose their codes too. Anything that filters tests by those prefixes would need a look.

No assertion changes in meaning. The label reads compare the same strings, like "×4", "×2", and the score plus 100. So the existing bodies are the check: every test in these suites should pass as before. The battle flow's run-right helper moves onto the shared runner as well. For that one I should confirm that the jump window and the result-screen stop still behave the same, because its loop bound and its gap condition change form in the move.